In WindowBase.LoadView, a local variable called gameObject shadows the inherited gameObject property, and obj is a vague name for the loaded prefab. This makes the method easy to misread, because base.gameObject and the local gameObject sit next to each other. The variables should get clear names, and behaviour should stay exactly the same.

Today LoadView loads the prefab from viewPrefabPath into a local called obj and logs an error if it is null. It then instantiates the prefab under base.gameObject with NGUITools.AddChild. The result goes into a local named gameObject, which hides the MonoBehaviour property of the same name. The method only works because the parent is written as base.gameObject. Every later use of gameObject (the name in the missing-script error, and both SetActiveRecursively(false) calls) means the new child, not the window. A later edit could easily confuse the two. I'll rename the locals to prefab and viewObject. That is less churn than restructuring, and nothing else needs to change. The same cleanup is probably worth doing in WindowView, where the UIPanel local called component becomes panel.

This is a pure rename. The null checks, log messages, the early returns and isShowing = false all stay the same. A test can pin this down: a bad path logs the path error and leaves view null; a prefab without WindowView logs the missing-script error and deactivates the child; a valid prefab sets view and leaves it inactive with isShowing false.